When resource types are loaded for a partition with no organization, each type can come back several times, and it can carry another organization's billing rate override. The list should show each resource type exactly once, with no override applied.

Right now the query left-joins ksb.ResourceTypesOverride on resourceTypeID alone. Every override row for a resource type matches, whatever organization it belongs to. If two organizations override the same type, that type shows up twice, and BillingRateOverride carries whichever organization's rate happened to join. With no organization in context, no override should apply at all. I want each row of kasadmin.ResourceType for the partition to come back once, with the override column null.

I'll make the join condition always false (AND 1=0) rather than drop the join. That keeps the same result columns, including BillingRateOverride, so the reader code that consumes them doesn't need to change. It also probably keeps this query parallel to the organization-specific variant. Putting the condition in WHERE would be wrong: it would filter out every resource type, not just the override rows. I'll add a short comment explaining the intent, since 1=0 looks odd otherwise.

A test should use a partition whose resource types have overrides from two organizations. It should expect one row per rowType=1 type, ordered by ref, with BillingRateOverride null. I still need to check that whoever reads that column handles DBNull.